The Escape test in the UI test suite starts its own thread, runs the whole scenario on it, and joins it. The comment says this works around Mono keeping a thread's quit state after its message loop ends. The indirection makes the test harder to read and to debug. Run the test directly on the test thread like its neighbours, and keep asserting that Escape ends the application.

Right now EscapeEndsTheApplication creates a System.Threading.Thread. Inside it, it builds a MindMapControl, hosts it in a form, and calls Ui.Run with endsLoop: true and a local Script iterator. The test then starts that thread and joins it. `finished` starts as true and is written from the worker. The comment justifies the thread by Mono keeping quit state after a loop ends. Because Escape is expected to end the loop, the idea was to keep the test thread's loop clean for later tests. I want to drop that detour. Probably Ui.Run with endsLoop: true now takes care of the leftover loop state itself; I still need to confirm that before relying on it.

With the thread gone, `finished` can be a plain uninitialised local that is definitely assigned by the using statement. Script becomes a local function at method level and captures `surface` directly. The steps stay the same: wait for drawing, click to focus, press Escape, pause. The keyup Escape and the Assert.False on `finished` are unchanged. The test should still fail if Escape does not end the loop. Running the whole suite in one process is the real check that later tests are not disturbed. I will also tidy the stray whitespace line after the method.